A batch whose entries have all been cancelled is currently treated as empty, so the delete action on the batch list removes it. Cancelled transactions are still part of the batch's record. The batch should stay, and the list should still show its entries.

The path that goes wrong: the user opens a batch, selects each row in the transaction list, and cancels it with the Cancel1 button on TVInvoiceOrCreditNoteTransactionListFrame, confirming the dialog. Back on the batch list, DeleteAction removes that batch. My guess is that the check deciding whether a batch may be deleted, and probably the count shown in the list, skips transactions flagged Cancelled. A batch left with only cancelled entries then looks empty. The fix is to count cancelled entries as occupying the batch. I would rather do that than filter cancelled rows out of the display and add a special case in the delete path, because the count should mean the same thing everywhere. I still need to check where else the non-cancelled count is used, such as totals, so I only change what decides emptiness.

The test opens batch B3 and cancels all three of its transactions, T9, T10 and T11. It confirms in the store that each one is flagged Cancelled, then goes back and runs DeleteAction. It should pin down two things: B3 still exists in the store, and the first cell of the batch's row still reads 3, which is probably the entry count.